The buddy and player-info APIs have moved to property-style access. BuddyManager's singleton is now reached as `Instance` rather than `Instance()`, and PlayerData exposes `FightValue` as a property rather than a method. The couple-spring activity code in the Activities namespace still calls the old method forms, so it no longer builds against the updated APIs. It needs updating so the project compiles again, without changing how friends are filtered by the module's open level.

The activity code collects friends for the couple-spring module. It reads `iIModuleOpenLevel` from the `MODULE_COUPLE_SPRING` unlock config. It fetches buddy ids through `BuddyManager.Instance().GetBuddies()` and loads each one through `PlayerSimpleInfoCache`. It then keeps the players whose `FightValue()` is at least the open level, storing them in `mfriendsList`. Since `BuddyManager.Instance` and `PlayerData.FightValue` are now properties, those call sites no longer compile.

I considered adding method wrappers to keep the old calls working. I'd rather just switch the call sites to property access, because the other buddy screens are being converted the same way and shims would leave two styles in place. Each comparison stays `>=` against `openLevel`, and `PlayerSimpleInfoCache.Instance()` stays a method because its accessor did not change. The checks in the load-over callback and in the refresh loop have to be updated together, or the project still won't build. That refresh loop also indexes `mfriendsList[friends[i]]`. Any remaining `FightValue()` or `BuddyManager.Instance()` uses elsewhere probably still need a look. A test should pin down that a friend whose fight value exactly equals the open level is still included.